The method that reports the current scene type in TianyuBattle still falls back to `TianyuSceneProperties.SceneType.SceneType_Normal`. The scene-type enum now calls its normal member `Normal`, so this code no longer compiles. It should return the normal scene type under the new name, with behaviour unchanged.

This method has three places that return the "normal" scene type. The first is when the battle is disposed. The second is when `mLayerInited` is false, and both of these also log an error. The third is when `mSceneData.Properties` is not a `TianyuSceneProperties`. Otherwise it returns `prop.mSceneType`. All three fallbacks refer to `SceneType.SceneType_Normal`. The enum's normal member is now called `Normal`, so the old name breaks the build. Elsewhere the weapon-type default is moving to a renamed member too (`WeaponType.Gloves`), so member names across these enums are probably being tidied together.

I'm only swapping the member name at the three fallback sites. The control flow and the logged messages stay exactly as they are. Casting an integer or using a default value would hide the intent, so I'm not doing that. I assume `Normal` keeps the same underlying value as before, but I still need to check that. I also need to search the rest of the project for any remaining `SceneType_Normal` uses. A test should check that a disposed or uninitialised battle reports `SceneType.Normal`.